Several pieces of progress do not stick today. Landing a poop does not count toward the "poop on things" side mission. Defeating a dog does not count toward the defeat mission. Buying the Horn upgrade does not reliably double attack damage, either right away or after the game scene reloads. Pressing restart wipes every saved preference, so currency, upgrade levels and the current level are lost.

Players should see side missions advance and pay out. The Horn should keep doubling damage. Restart should reload the saved level with all progress intact.

The restart handler calls SavePlayerData and then PlayerPrefs.DeleteAll before loading "game". The comment there even says the freshly written values get cleared too, so every restart starts from nothing. That call has to go, so restart just saves and reloads. A test should set LevelCurrent 2, some xpCurrency and healthLvl 1, then restart. It should check that the mission text is "Poop on a dog", the currency is unchanged, and healthMax reflects the health level. After finishing the level (key F) and restarting again, the next mission text ("Build a nest") should appear and MaxOpenLevel should be 3.

The side-mission counters never move. I'll increment objectCurrent in daPopoCrush.OnCollisionEnter, for any landing and not only on animals. For kills, the simplest place is BotController itself. It checks each frame whether health has dropped to zero or below, and a defeated flag makes sure a bot is counted only once even while its health stays non-positive. I prefer this to hooking the attack path because a bot can lose health from more than one source.

The Horn multiplier reads PlayerPrefs in two places. UpgradeManager reads the "Horn" key right after purchase, probably before anything has written it, so it should use its own Horn field instead. GameManager's load path also reads "Horn". I'll switch that to "horn", which is probably the key the save side actually uses; I still need to confirm against the save code. The test buys Horn with 10000 xp at PLEVEL 26 and expects 0 xp and a multiplier of 2. After a reload, one attack should take a dog from 100 down to 80.

For missions, a test takes mission 1 and lands target−1 poops on the building. It checks that misProgress reads "(target−1)/target". One more landing should give xpCurrency of target×100 and "No task". Then it takes mission 2 against a dog at 10 health and attacks twice. killCurrent should be 1, or 0 if killMax is 1 and the mission has already completed and reset.